In the success handler and the screen constructors it calls, parameters share the `m_` names of the fields they sit beside. Code like `this.m_hitCount += m_hitCount` is hard to read, and it is easy to mix up the running total with the per-level count. I want the parameters named plainly so each line clearly says which value it uses, with the game behaving exactly as it does now.

Today `HandleSuccessEvent` takes `m_currentlevel` and `m_hitCount`, and the second one hides the field of the same name. Inside the method, `this.m_hitCount` is the running total across levels, while a bare `m_hitCount` is the hit count for the level just finished. The logic is correct. If the level already has an entry in `m_hitCntDict`, its old count comes off the total, the entry is replaced, and the new count is added. Otherwise the entry is added and the total grows. But you only see which value is which by noticing the `this.` prefix. The `new SuccessScreen(m_hitCount, ...)` call is the real trap: it passes the per-level count, not the total, and a reader could easily "fix" it the wrong way. I'll rename the parameters to `level` and `hitCount` and keep every use pointing at the same value as before. In particular, `SuccessScreen` still gets the per-level count. I'm not renaming the fields, because that would touch far more code for no gain.

The same shadowing pattern is in the `SuccessScreen` and `SelectLevel` constructors, so those parameters become `hitCount` and `hitCntDict`. Their loops now sum `hitCntDict.Values`, which is the same object as the field. `SelectLevel` also has a useless `this.levelSuccess = levelSuccess` self-assignment, which I'll drop. While in those files I'll replace the magic 60 tap size with one named constant. A test should check that replaying a level swaps its dictionary entry and adjusts the total correctly, and that the success screen shows the per-level count.